The custom report tests open the report form directly instead of the way a user does, from the main window's menu. Whatever the menu item does before it shows the form therefore goes untested. The tests should drive the report through that menu item, like the other UI tests.

Today both custom-report tests call Storm.My.MyProject.Forms.CustomReport.ShowDialog() inside the Using block that already opens a MainWindow. That reaches the dialog through the default form instance. Anything the menu handler sets up first, or any state it passes in, never runs, so a broken MNUCustomReport handler would still pass. Other tests in the suite probably favour PerformClick on the panel's menu items (MNUMETRIC, MNUShowUserLab), so clicking Window.Panel1.MNUCustomReport fits that style.

The DialogAnswerer callbacks still catch the dialog and return Cancel, so the assertions need no change. These are the file existing afterwards, the grid's three columns, and the "Pipes and HGL" title. I should check that the menu handler shows CustomReport modally, so the answerer intercepts it. I should also check that it doesn't raise any other dialog the answerer would need to handle.